The Postfach page's requeue step should check whether a message is in a final state, and should set its resend status, using the shared status enum (`Raldero.Types.Enums.EreignisStatus`) instead of the local `NachrichtenStatus` values. Other files are moving to the shared enums too, and all of them must read and write the same integers stored in `Ereignisse.Status`.

Right now the requeue branch in `PostfachPageBase` only acts when `db.Ereignisse` has a row for `data.Data.EreignisID` whose `Status` is `NachrichtenStatus.AbschlussFemgesendet` or `NachrichtenStatus.AbschlussNichtZustellbar`. That branch later writes `NachrichtenStatus.AbschlussWirdGesendetNeugeplant` and saves. Other code is switching to `Raldero.Types.Enums`, for example `Ereignissestatus.Fehler` becomes `EreignisStatus.NOK` in the billing check. If this page keeps the local enum, the stored integers from the two enums could drift apart. I map sent to `EreignisStatus.OK`, not deliverable to `NOK`, and rescheduled to `Send`. I use the fully qualified name so this file needs no new using directive. The comments about final states still hold.

The risky part is the numbers. I still need to confirm that `OK`, `NOK` and `Send` have the integer values already stored for those states. If they do not, messages would silently stop being requeued, or would be written with a status the sender ignores. A test should pin down that only rows in `OK` or `NOK` are requeued, that they end up with `Send`, and that any other status takes the else branch and is only reloaded.